An AUTOSAR package cannot be treated as an element of its parent package. Nested packages are missing wherever package contents are enumerated or typed, even though many other packageable meta-classes already work there. A package should be usable as a package element, so that package hierarchies can be walked uniformly.

Right now GalroDorPackage carries a long list of base interfaces: IIdentifiable, IReferrable, IAtpBlueprint, IAutosarPackageFoundation, and the rest. GalroDorPackage_Element is not among them. Other meta-classes such as ISystemSignalGroup and ITcpOptionFilterSet already implement GalroDorPackage_Element, and more, like ILifeCycleStateDefinitionGroup, ISoAdRoutingGroup and IJ1939Cluster, are gaining it alongside this work. Code typed against that element interface therefore probably cannot hold a package. A package inside a package then falls out of the element view, even though AUTOSAR lets packages nest.

The smallest fix is to append GalroDorPackage_Element to the package's own inheritance list. A separate child-package path would leave callers with two ways to walk a tree. Since the package already derives from IIdentifiable and IReferrable, any members that GalroDorPackage_Element demands are probably satisfied already. I still need to check that the concrete package class compiles and that none of its members become ambiguous. A test should pin down that a package instance is assignable to GalroDorPackage_Element and that a nested package shows up when its parent's elements are enumerated.